On the budget form F_BR, the toolbar's "expand all" and "collapse all" buttons do nothing when clicked. The user has to open or close each node of the budget tree grid by hand. Clicking either button should open or close the whole tree at once.

This part of F_BR wires the toolbar and graph events. It already connects Tbn_Save, Tbn_Calc and Tbn_plot to their handlers, and connects the graph's Resize and MouseMove. Nothing hooks up Tbn_ExpandAll or Tbn_ReduceAll, so their clicks go nowhere. The routines that expand and collapse the grid live in F_BR.6.vb as F_BR_GridViewExpandAll and F_BR_GridViewCollapseAll. Neighbouring files are now bringing their handlers into the build and wiring them up, so these two buttons should follow the same pattern.

I will add two AddHandler lines next to the other toolbar bindings, with a comment pointing to F_BR.6.vb, like the existing comment style. Putting Handles clauses on those methods is not an option, because the controls are wired by hand here. I still need to confirm that both handlers have the (sender, EventArgs) signature. They also need to cope with the grid not being built yet: the grid lives in SplitContName.Panel2, which can be empty. A test should click each button with a populated tree and check that every node ends up expanded or collapsed.